The UI test for reopening a family from the recent-file list clicks whichever entry happens to be first. That only works when the file just saved ends up at the top of the list. If the list is ordered differently, or holds stale entries from earlier runs, the test opens the wrong file and fails for reasons unrelated to the feature. The test should reopen exactly the file it saved.

Right now the test helper `OpenMostRecentFile` invokes on the main form a cast of `FileNames.RecentFiles.First()` to `ToolStripMenuItem` and performs a click. It then answers the dialog questions with Yes. The test saves `huber.pfy` and relies on that save putting the file first in the list. Nothing enforces this, so any leftover or reordered entry breaks the test. `SaveFamily` is probably already returning the saved path as a string, which I still need to check, so the test can keep that path and hand it to the helper.

I'll rename the helper to `OpenRecentFile(string fileName)`. It will filter `RecentFiles` with `OfType<MruStripMenu.MruMenuItem>()` and click the item whose `Filename` equals the path it was given. `OfType` also quietly skips separators or other item types that the old cast would have choked on. The comparison is exact string equality. I'm counting on the stored filename matching the returned path byte for byte, and that also needs a look. If no entry matches, `First` will throw inside the BeginInvoke delegate. That is acceptable, since a missing entry is itself a test failure. The test keeps asserting that the three Huber persons and the person tree come back.